When our gray-out command is undone, entities and layers that had a true colour (an RGB value) do not come back with that colour. They come back as the nearest AutoCAD Color Index entry, so a region set to RGB 10,200,30, for example, returns as some approximate indexed green. ByLayer, ByBlock and plain indexed colours restore correctly; only true colours are lost. The restore should return every object's exact original colour, including true colours, so that graying a drawing and then restoring it leaves the drawing unchanged.

Today the backup written by BackupColorToXData holds only two XData items: the app name CAD2WPS_GRAY_BACKUP under 1001, and a 1070 short taken from GetColorIndex. TryRestoreColorFromXData reads that short back. CreateColor then maps 256 to ByLayer, 0 to ByBlock, and any other value to a plain ACI index. Both restore loops, for layers and for entities, go through this path. A true colour set ByColor therefore has its RGB discarded at backup time. A 16-bit ACI index cannot hold it, so the restore can never be exact for such objects.

I plan to keep the existing 1070 index and, only when the colour method is ByColor, append a third item: a 1071 holding the packed RGB as red shifted left 16, green shifted left 8, and blue. A 1071 is a 32-bit integer, so 24 bits fit comfortably. I considered replacing the index with the RGB altogether. Keeping it is better. Backups written before this change, which have only two items, stay readable. The presence of the extra item is the signal that a true colour was saved, so no format version marker is needed. Packing into one integer also keeps the buffer to a single extra item instead of three separate byte values.

To find the Color I need either an Entity or a LayerTableRecord. DBObject has no common Color property, so I try both casts. If the object is neither, or the method is not ByColor, nothing extra is written and behaviour is the same as now. The restore signature gains an out int rgb that defaults to -1, meaning no true colour. It is filled only when there are at least three items and the third has type code 1071. CreateColor takes rgb as well and checks it first. A non-negative value becomes Color.FromRgb with the three bytes unpacked by shifting and casting to byte. Otherwise the existing ByLayer, ByBlock and ACI branches apply unchanged. Both call sites in the restore loops need to pass the new argument through.

There are some edge cases. Black, RGB 0,0,0, packs to 0, which is why "no RGB" is -1 and the test is rgb >= 0 rather than rgb > 0. Old backups without the third item fall through to the index path exactly as before. I only read the third item when it is a 1071. The existing comment says the group is read wherever it stands among other applications' XData, and GetXDataForApplication should return just our group, but I am keeping the type-code check so a stray item is not misread as RGB. Colour-book colours will probably still come back as plain RGB without their book name. That is acceptable, because the visible colour is correct.

The cleanup that writes back a bare app-name ResultBuffer after a restore stays as it is, so a later gray-out takes a fresh backup from the restored true colour.

The test should set a true colour such as RGB 10,200,30 on an entity, run the gray-out and restore cycle, and assert that the entity's Color equals Color.FromRgb(10, 200, 30). The existing checks should stay alongside it: an indexed line returns to index 1, and its XData is left null. Those confirm the index path has not regressed.